Our API controllers wrap responses in a mix of envelope types. Success payloads come back as Retorno, Sucesso, Resultado or RetornoOData, and failures as Erro or Retorno. Clients can't rely on a single response shape. Every controller, starting with the SAP user listing, should return one consistent success envelope and one consistent error envelope.

The SAP user endpoint builds selection conditions from the search data and fetches users through ObterPor. It wraps the resulting list in Retorno<List<UsuarioSbo>> for Ok. On any exception it returns Conflict with Erro<string> carrying the exception message. Sibling controllers do the same job with other wrappers: Sucesso, Resultado, RetornoOData, and even Retorno<string> for errors. So a client cannot know in advance what shape it will get.

I'll switch this controller to the standardized pair, TodasMensagensRetorno for success and MensagemErro for errors, and import TortaRia.Web.API.Models, where they live. The same swap goes into every other controller so the convention holds everywhere. Patching just this one would leave the inconsistency in place. In one sibling, the new type is assigned to a Retorno<T> variable, so TodasMensagensRetorno probably derives from Retorno. The HTTP status codes stay as they are: 200 for success, 409 for errors. A test should check the serialized body shape of both the success and the conflict responses.